Crashing, running out of time or quitting on level 25 unlocks the city setting as if the level had been finished. On level 26 the same failures show the level-complete panel and hide the next button. The level-complete sound also plays on every game over. Only a real completion should unlock the city, show that panel or play that sound.

In GameOverScript, the block that creates mAudioSource2 and plays levelCompleteClip sits after the closing brace of the earlier branch, so it runs on every game over. The level 25 check that sets CityEnv to 1, and the level 26 check that activates levelComplete and hides nextButton, look only at PlayerPrefs "Level". They never look at "GameOver". That is why a crash or time-up on those levels acts like a win. I move the audio lines inside the branch by moving its closing brace after them. I add a GameOver == "LevelComplete" guard to both level checks. That is the same key the screen already reads, so I add no new state.

In the GameOverShowsItsPanel theory I give each case a level: Crash and Quit on 25, TimeUp on 26. Each case asserts that CityEnv stays 0 and that "Play levelCompleteClip" never appears in the output. The existing asserts on the crash, timeUp and levelComplete panels stay as they are.